On non-Windows platforms (e.g. under Mono on Linux or macOS), the game cannot find its save files or campaign folders, because content paths use Windows-only separators. The save and campaign lists should populate correctly on every platform, showing just the folder names.

The methods that list saves and campaigns build their directories with Path.Combine(StorageContainer.TitleLocation, "Content\\saves") and "Content\\campaigns". On Windows the backslash is a separator. Elsewhere it is an ordinary filename character, so DirectoryInfo looks for a single folder literally named "Content\saves", and GetFiles or GetDirectories then fail or find nothing. Forward slashes are accepted as separators on Windows too, so switching to "Content/saves" and "Content/campaigns" is the smallest fix. Nesting Path.Combine calls would also work, but the string literal is simpler and consistent. Separately, the campaign list adds dir.ToString(). That returns the path the DirectoryInfo was built with, not reliably the bare name, so I use dir.Name, which is what the caller wants as a campaign identifier.

The same backslash literals also show up in the survival map listing, the highscore saving and the animation frame probing, so those need the same treatment. Any other hardcoded "\\" paths in the project still need a look. A test should create a temporary title folder containing Content/campaigns with a subfolder and a .sav file under Content/saves. It should then check that the listing returns the bare campaign name and the save file on a non-Windows runtime.